The code that fills in a result row in the periods grid is hard to follow. The period unit read from the target cell is named as if it were unused, but it decides how the calculated period is displayed. The calculated period has a cryptic short name, and a comment has a spelling mistake. I want this section to read clearly without changing what the grid shows.

Right now the method reads the target period text from the row at TargetIndex + 1, and pu.ConvertPeriod turns it into days. The unit it finds comes back through an out variable called unusedPB. That name is misleading, because the same value goes straight into pu.FormatPeriod so the calculated period is shown in the target's unit. The calculated period itself is called cp. It is ReferencePeriod divided by Result.TransmissionRatio, negated when Result.ReverseSense is set, and it feeds both the CalculatedPeriod cell and the PCError percentage. The comment above it says "eeror".

I'll rename unusedPB to targetUnit and cp to calculatedPeriod, and fix the comment. This is only a rename in one method, so the arithmetic, the cell names, the order of operations and the use of Row versus dgPeriods.Rows[TargetIndex + 1] stay as they are. I'm not touching the divide-by-zero when target is zero, or the null Value in the target cell. Those are separate problems. Nothing outside this method refers to these locals, so nothing else has to change. The build plus a quick check that a result row still shows the same calculated period, unit and percentage error is enough.